Logging in breaks when the password contains query characters such as + or &, because only # is handled. A user name typed with a trailing space is also saved as typed. Passwords with any characters should log in and open the portal, and the saved user id should match the one used to log in.

Right now the login code builds the query string by hand. The only escaping is `password.Replace("#", "%23")`, and `member_id` goes in raw. A `+` in the password is read as a space, and an `&` splits it into a bogus extra parameter, so the server gets the wrong password. After a successful login, `ld.write_data` stores `act_log_txt_user_name_.Text` rather than `member_id`. So a trailing space typed in the box ends up in the saved `user_id`, even though the request probably used a trimmed value. Adding more `Replace` calls for each special character would never be complete. Instead I'll run both values through `Uri.EscapeDataString` and save `member_id`.

The saved credentials are replayed in the other activity, so I have to fix that too. Its `log_authenticate` needs the same escaping of `user_id` and `password`, and the `LogInAdmin` portal URL has to escape `us` and `pwd`, which are currently concatenated raw. The test should log in as "sara " with "pass#1+2&3". It should check that the portal URL carries `sara=pass%231%2B2%263`, that the saved `user_id` is "sara", and that the saved password is the original unescaped text.